The type that holds one defined-name record in the workbook adapter is called `ProcessState`, and its doc comments call it a "process state". It actually stores a named range: it is built from a `TXlsNamedRange`, carries the name and its sheet scope, and is read and written as record 24. The misleading name makes the name-list and lookup code hard to follow and invites misuse. The type and its doc comments should be renamed so they say what it holds, wherever it is used. Reading, writing and lookup of names must behave exactly as they do now.

`PropertyCase` derives from `RedVal<ProcessState>` and is the per-workbook list of named ranges. The class comment says it holds one entry per (name, sheetindex) pair. Every element is a `ProcessState`. The list builds one from a `TXlsNamedRange` when a range is added or replaced. It appends one from `ProcessState.GetUnixTime(name, throwError)` when a lookup misses. It compares entries on `Name` and `MachineHash`, passes them to the index held in `BlurEffect`, and casts the result of `XshdColor.NotOutputJson1` to `ProcessState` before it calls `GetAncestors`. None of this has anything to do with a process or its state. The record readers call `ProcessState.TestBlobSAS` for record code 24, and the constructor comment says 24 is the value written back as the header. It is a name record, and the name of the type hides that.

The fix is a pure rename to `TNameRecord`, and the doc comments change from "process state" to "name record". The `T` prefix matches `TXlsNamedRange`, which the type is built from. I don't want to add an alias or a thin subclass under the new name. A subclass would break `new ProcessState(...)` and the `as` cast, because the elements are created as the base type. An alias would leave two names for one concept, which is the confusion I am trying to remove. A straight rename keeps the layout, the constructors and the static factories (`TestBlobSAS`, `GetTemplate`, `GetUnixTime`) exactly as they are. Only the identifier moves.

Inside `PropertyCase` the type appears in several places. It is the generic argument of the base class and the parameter type of the `HasActions` and `TestRoundTrip` overrides. It is also the local type in the loops that call `ToPercent`, `AddCandidate` and `TestAccess`, the cast target and `parent` local in the removal loop, and the parameters of `GetStackTrace`, `CloseLayout` and `DoBigTest`. It is the return type of `ColumnInt`, and it appears in each `new` expression in the add and replace paths and in the static call inside the lookup fallback. The overrides have to match the base signature once the generic argument changes, so the base class and the overrides must change together.

The change has to go beyond this file. The class declaration, its private and internal constructors and its factories are renamed in their own file. The index class behind `BlurEffect` changes too: it keeps a `List<ProcessState>` and uses the type in `SkipAndTake`, `AddAfter`, `ToBool`, `TestOneMinute`, `VariadicArgs2`, `StatusMessage8`, `SetItemSource`, `GetAtIndex` and `TDivEx`. `LanguageBind` takes the type as a parameter, the two record readers handle case 24, and `MongoUser` holds a local taken from the names list. I still need to check the rest of the project for references the compiler won't catch. That means `nameof`, string literals, reflection, serialization attributes or doc `cref`s that spell out `ProcessState`.

On edge cases, the null checks in the loops and the `MachineHash < 0` test in `DoBigTest` stay as they are. The cast in the removal loop keeps its current behaviour as long as every element is still created as the renamed type. Exception messages such as `ErrInvalidNameForARange` do not mention the type, so what users see is unchanged. Because the type is internal, nothing outside the assembly should depend on its name. I should still confirm that no friend assembly or test project refers to it.

A test should pin down that behaviour does not change. Reading a workbook with global and sheet-scoped names, then saving it, should give the same name records, including their order and the record 24 headers. Looking up a missing name should still append an entry and return `Count - 1`. Replacing an existing name should keep its index. Deleting rows under a name should still reach `GetAncestors` on the parent. A clean build with no remaining `ProcessState` identifier is the other check.